When the viper (毒蛇) weapon hits an animal, the poison it leaves is tagged as the war-cry attack-down buff, and the animal it hit is not remembered as hit. The poison should be a viper-weapon buff and the hit animal recorded, so the effect and its damage tick show and count correctly.

In DuSheWeapon.takeDamage the first thing done is hiding the weapon's children on the _cannotSee layer. Nothing adds the enemy to _damageList, which probably means the same animal can be hit again or is missing from whatever later reads that list. That needs a look in Weapon. At the end it calls AddContinueDamage with _damageCounts 2 and the attack value, but with _buffType set to BuffType.战吼减攻. So the poison is treated as a war-cry attack reduction: the wrong icon and the wrong handling at turn start. I add the enemy to _damageList at entry and switch the buff type to BuffType.毒蛇武器. I keep the damage and count as they are.

ATKAndDamage only records the tick and calls CameraManager.AddLookAtList for buff types 3, 4 and 10. So the new type, probably 15, has to join that check, or the poison tick goes unseen. A test should make the AI's animals the viper kind and let them throw at the player's side. After the hit, the enemy should carry one continue-damage entry of the viper type with two counts, its hp should drop on the following turns, and the hit should happen only once.